In the readings window, a grid with no readings in it does not behave as a display-only list. It offers a blank new-row placeholder, and clicking into it probably fails or adds a phantom row. The task-planning window's two grids have the same problem. These grids only show data, so an empty one should take focus cleanly and still report zero rows.

Five routines in relevesform fill grid1: semaine, mois, jours, tous and the one before them. Each builds a fresh DataSet from interface_releve.RecupererTable and binds grid1.DataSource to a.Tables("releve"). Binding to a DataTable really binds to its DefaultView, and AllowNew is true by default. So the grid treats the table as appendable and shows the add-row placeholder. When the table is empty, that placeholder is the only thing there, and focusing or clicking it probably starts a pending new row.

I'll turn off AllowNew on the table's DefaultView right after each bind. Making the grid itself read-only would not do: taches already sets DataGrid1.ReadOnly = True and still needs this. Because each routine binds a new DataSet, the setting has to be repeated in all five places. The existing comment notes that a.Tables("releve") can be Nothing, and the new statement dereferences it, so that path needs a look. taches needs the same treatment for donnes and donnesb in both places where it fills its grids. Tests should clear the readings, open mnu_derniersreleves, pick opt_capteur3, focus grid1, and assert it is focused with no rows. For the tasks window, with no tasks, both grids should take focus and mnusupp should be disabled.